When an order is saved in the customer allocation simulation, the pending number of shares written to the order XML comes out as the nominal amount rather than the order's share count. Downstream allocation then works on the wrong quantity. The saved XML should carry the real share count.

The order XML builder writes NominalAmt_Pending and NoOfShares_Pending one after the other. Both read objSaveXML.Nominal_Amount, strip the commas, and convert it to a double. So the shares attribute always repeats the nominal amount. Wherever nominal and share count differ, which is probably most instruments, the pending share quantity is wrong. It looks like a copy-paste slip. The fix is to read objSaveXML.No_Of_Shares instead and keep the same comma stripping and Convert.ToDouble handling, so the two attributes are parsed the same way.

One edge case is that No_Of_Shares may be null or empty. In that case Replace or Convert.ToDouble would throw, and whether callers always fill it still needs a look. A test should save an order whose nominal amount and share count differ, say with thousands separators. It should then check that NoOfShares_Pending equals the share count and NominalAmt_Pending still equals the nominal amount.